Customer lookups through IsExistingClient return the post code text exactly as stored. Every other customer field in the result (name, email, address, phone, city) is HTML-encoded, but ClientPostCode is built from the raw post code with only the city encoded. A post code containing markup, such as "1000-001<br>", therefore reaches the portal pages as live HTML. This happens in both the database path and the SaaS/Business Central path. The post code should be encoded the same way as the other fields, in both paths, and tests should show that it is.

In both places that build a ClientBean, ClientPostCode is formed as PostCode plus a space plus HttpUtility.HtmlEncode(City). Only the city is encoded. A comment next to the masking block says so directly: masking runs before HtmlEncode so the '*' count matches the raw text length, and PostCode "is masked but is not encoded". That was an inconsistency, not a rule. I'll wrap PostCode in HtmlEncode in both builders. Masking still happens first, so the asterisk count is unchanged, and I'll update the comment so it no longer says the post code is left raw. I'm not moving encoding to the display layer, because every sibling field is already encoded here and callers probably expect that.

The tests need to cover both paths. On the database side, I'll insert a customer C0004 under AG01 with post code "1000-001<br>". I expect "1000-001&lt;br&gt; ": the encoded post code, then the separator space, then the city. No city is seeded for that code, so the city part is probably empty. On the SaaS side, I'll add a second customer, C0010, to the recorded IsExistingClient response. Its PostCode element carries the escaped text. The XML parser turns that back into "<br>", and the builder should encode it again to the same expected string. The recorded GetCityByPostCode only maps "1000-001", so no city is added. The C0010 assertion runs under AG02, which owns the record, so masking does not touch it.

One related spot needs care. In GetConTractedOutputByTariffCode, the SaaS branch sends tariffCode to Business Central. Values that have been encoded for display should not go back to the service in their escaped form, so that call decodes the code with HtmlDecode before serialising it. I also still need to check other callers of ClientPostCode. Any caller that splits it or reuses it in queries probably now needs to decode it first.